The XML import step that copies values from a source config file into a matching target config file is hard to read. Its locals use terse, near-identical names (sfile/tfile, xsFile/xtFile), so it is easy to confuse the source side with the target side when reviewing or changing the matching and merge logic. There is also a redundant cast on one XPath lookup. I want the method to read clearly, with source and target unmistakable at a glance, and with behaviour exactly as it is today: same lookups, same warnings and exceptions, same load and save paths.

Today the loop over imports takes each import's ConfigSearch string and runs a substring match over SourceFiles and then over TargetFiles. For each side, no match logs a warning and skips the import, while two or more matches throw an ArgumentException that ends the whole run. The single match on each side is loaded into an XmlDocument with XmlResolver set to null, through a StreamReader whose encoding comes from Utils.DetectEncodingUtf8OrAnsi. After that, each parameter's NodeSearch XPath is applied with SelectSingleNode to both documents, and finally the target document is saved back to its path.

The trouble is naming. The match lists are called sfile and tfile, yet they are lists and not files, and the documents are xsFile and xtFile. Those names differ by one letter and sit right next to sFileInfo and tFileInfo. Reading the parameter loop, I have to keep checking which document is which, and a slip such as saving xsFile instead of xtFile would be easy to make and hard to notice. On top of that, the source lookup casts SelectSingleNode's result to XmlNode even though the method already returns XmlNode. The target lookup on the next line has no cast, and the mismatch makes a reader wonder whether the two calls differ. They do not.

I'm going to rename only. The lists become sourceMatches and targetMatches, which says what they hold: every candidate that matched the search string. The documents become sourceXml and targetXml. I'm leaving sFileInfo, tFileInfo, srcNode and targetNode alone, since they already read clearly enough and renaming them would widen the edit for little gain. I'm also dropping the redundant cast. I considered folding the two identical FindAll-then-count blocks into a helper. The two branches differ in their log text ("source" vs "target") but not in where control goes on a skip (continue in the outer loop). Pulling them apart would change structure, and I want this to be a pure readability edit that reviewers can confirm at a glance.

On edge cases, every branch has to stay where it is: Count == 0 warns and continues, Count >= 2 throws, and anything else takes element [0]. Because the log and exception messages are string literals that don't mention the variable names, they come out unchanged. The comments that explain the target lookup rule, the resolver setting, per-file encoding detection and the unconditional save still describe the code correctly after the rename, so I'll keep them. Removing the cast changes nothing at runtime, because a null result is still null and the catch around the parameter logic still handles the null reference as before.

Nothing else should need to change. These names are all locals in this method, and no other file in the project refers to them. I still need to sweep the rest of the method, including the lines between the lookup and the load and the attribute/inner-text transfer block, for any remaining use of the old names so that it compiles.

Tests should confirm that behaviour hasn't moved. A search string matching no target should log the target warning and leave the files untouched. Two matching sources should raise ArgumentException. For a normal import, the target node's inner text, or the named attribute, should take the source value and the target file should be rewritten. A parameter whose XPath finds nothing should be skipped while the other parameters still apply.